When Revit runs under a locale that uses a comma as the decimal separator, such as German, generating the energy cost range analysis sends wrong site coordinates, or fails outright. The coordinates sent when the project is created should match the model's location whatever the user's culture.

Today the code reads the Latitude and Longitude text from the gbXML Campus/Location element and passes it through Double.Parse with no format provider, so the current thread culture decides how it is read. The comment beside it even admits this. The gbXML writes coordinates with a '.' decimal point. Under de-DE, '.' is the group separator, so "42.3601" probably parses as a much larger number or throws, and CreateProject gets the wrong values. The fix is to parse both with CultureInfo.InvariantCulture, since that matches how the file is written. I am not switching the thread culture around the call; that would hide the real contract. The int.Parse of the station id handles digits only, so I leave it alone.

The test should run GenerateAndShowAnalyzeForm with the thread culture set to de-DE and restore it in a finally block. It then asserts that the last run's project has latitude 42.3601 and longitude -71.0589 to four places. This pins down both the decimal handling and the negative sign.